On the card reader page, a visitor who is not logged in is sent to Login, but the request keeps going, so postback handlers can still run. The page methods that save a card reader or check one can also be called without a login, and a save goes to the database. Callers without a login should reach Login and change nothing, matching the other console pages.

Today Page_Load checks Session["Active"] and calls Response.Redirect("Login.aspx", false), then returns. That return only leaves Page_Load. The rest of the page lifecycle still runs, including any postback events. The static web methods SaveCardReader and CheckCardReaderOK never look at the session at all. They open a connection from Application["connectionString"] and do their work for anyone who posts to them. I want the redirect to end the request, so I am switching to Response.Redirect(..., true).

That call ends the response by throwing ThreadAbortException. Page_Load's catch (Exception ex) would swallow and log it, so I add a catch for ThreadAbortException ahead of it that just rethrows. In both web methods I put the same Session["Active"] check first, before any SqlConnection is created, and redirect with true so nothing further runs. Plain return values would not work the same way: SaveCardReader returns void, and the page-level behaviour should match. The input queue, device, user and report pages need the same treatment, and the users grid web service needs EnableSession to read the session. A test should post SaveCardReader from a browser that is not logged in and assert that no card reader row appears. It should then confirm that a logged-in save still works.